Dragging a work area onto an ATC group in the tree sometimes fails or assigns it to the wrong group, depending on where the drop lands inside the item. A drop should always go to the ATC group whose tree item handled it, wherever the pointer ends up inside that item.

In the drop handler, when the data carries a "WorkAreaViewModel", the code finds the target ATC group by walking up from e.OriginalSource with ViewModelHelper.FindAncestor to the nearest TreeViewItem and casting its DataContext to ATCGroupViewModel. The original source is whatever visual element is under the pointer. That makes the lookup fragile. If the drop lands on a nested child item, such as a work area already listed under the group, the nearest TreeViewItem is that child. Its DataContext is then not an ATCGroupViewModel, so atcVM becomes null and the loop over atcVM.WorkAreas throws. If the source is not inside a TreeViewItem at all, the ancestor search probably returns null and fails too.

The handler is attached to the group's TreeViewItem, so sender is already the right item. I'll read the DataContext from sender instead of searching the visual tree. If the handler is ever wired to something other than a TreeViewItem, the cast gives null, so I should check that every place it is subscribed is a group item. A test should drop onto the group header and onto a child work area row, and check that both add the work area to the same group.